Several #region labels in this UI code carry opaque tracker codes such as "AE441", "DE13018" and a "CQ416080:" prefix. They say nothing about what the enclosed code does, and the same code "AE441" is reused for two unrelated blocks. Rename these regions so each label describes its contents. This helps anyone folding or navigating the file, and behaviour must stay exactly as it is.

The labels in question sit on three spots. One is the block that calls OnPanelValidateToolStripButtonClick after the older-firmware warning. Another is the disconnect cleanup that clears m_LastBlockIds and m_LastBypassIds. The last is the LSNGW detection block that walks GetConnectedZalnoNexList. "AE441" labels both the validation call and the m_LastBlockIds clear, so a reader can't tell what either region is for without expanding it. I'll name each region after what it does: "Validate on older firmware", "Last block ids", "Last bypass ids". On the LSNGW region I'll drop the "CQ416080:" prefix and keep its existing description.

These are preprocessor region directives only. Nothing changes in compiled output, control flow or the calls inside them, and every #endregion stays paired as before. I'm deliberately not touching the code inside the regions or the comments that already explain the validation call. Other regions in the file may carry similar codes and probably deserve a look, but I'm limiting this pass to these. No test can observe the change. A clean build and a check that the regions still fold correctly in the editor are enough to verify it.